Several names across the project are cryptic or misspelled. There is a sine generator's list called `B`, a temp list `TMP`, `DiferL`/`DiferS`, and the alarm threshold spelled "trashold" in fields, controls and settings. This makes the code hard to read and search. The names should be clear and correctly spelled, with behaviour left exactly as it is.

In GenerateSin the samples are built up in a list named `B`. For each index up to `LengthBox.Value * samplerate` the loop adds one sine value, and when Stereo is checked it adds that value a second time so the output is interleaved pairs. The list is then copied into `database`. The name `B` says nothing about what the list holds. Renaming it to `samples` touches only that local: the formula, the stereo duplication, the loop bound and the `DialogResult.OK` stay the same. Renaming is the whole point. I will not restructure the loop or the arithmetic, because that could shift the samples and the sample count, including the round-up of fractional counts described in the comment.

The same cleanup runs through other files. In the amplifier, `TMP`, `DiferL` and `DiferS` become descriptive names. In the alarm dialog, "trashold" becomes "threshold", and that rename covers the control `Name` strings too. Because of that, the tests that look controls up by name, and the main form's `thresholdalarm` field that the tests read through `ui.Get`, have to change at the same time. For GenerateSin, a test should confirm that the generated array is unchanged, both its length and its values, in mono and in stereo.